A start event created through the create-start-event transaction with a trigger, such as Timer, does not carry that trigger. The event should have the requested trigger when it is first created, and should still have exactly that trigger after an undo and a redo.

The transaction's execute path builds fEvent, sets its Tree and parent, and applies the name. It never turns the requested fTrigger into an actual trigger object on the event. The event therefore comes out without the trigger the caller asked for. My fix is to create the trigger inside that same execute step with CreateTrigger, parent it with SetParentEx, and enqueue it on fTree so the tree records it like any other addition. The step also runs again on redo, so I guard it: add the trigger only when fTrigger is not None and the event's Triggers collection is empty. A redo then finds the trigger still there and does not add a second one. A None trigger leaves the event untouched. If CreateTrigger returns null, I skip it. I should probably check that undo really leaves the trigger on the event rather than removing it separately.

The test creates a Timer start event in Lane2 and asserts that its Trigger is Timer. It then undoes and redoes only that transaction and asserts that Trigger is still Timer. This pins down both the first run and the redo path.